The Monstrox boss controller is hard to follow because many locals have meaningless names such as `num`, `num2`, `array`, `array2`, `list`, `component` and `result2`. The attack cooldown lookup also subtracts a bare 13 from the attack state. Anyone tuning the boss (turning, cooldowns, lightning splits, summons, fog clone tornadoes, edge targeting) has to work out what each value means before changing anything. I want these locals to carry descriptive names and the cooldown offset to be tied to the first attack state, so the code reads clearly. Gameplay behaviour must not change at all.

Today the class works, but reading it is slow. The turn-toward-target routine juggles `vector`, `num`, `num2` and `num3` for the flattened direction, the per-frame step, the remaining angle and the turn sign. The lightning explosion builds a `list` of offsets and then a `vector` spawn point. AreaDamage loops over an `array` and calls each hit a `component`. ClosestMonstroxes sorts `array2` by `array`. The edge picker returns `result` or `result2` with no hint of which is left and which is right. The existing comments already explain each of these, so the clean step is to let the names say it: `toTarget`, `step`, `angleToTarget`, `turnSign`, `splitOffsets`, `spawnPosition`, `colliders`, `character`, `sqrDistances`, `monstroxes`, `leftEdge`, `rightEdge`, `renderers`, `sfxNames` and similar.

The one spot that is more than a rename is the cooldown index. It computes `(int)(nextAttack - 13)`, and the comment says the attack states start at LIGHTNING_BALL = 13. Subtracting `MONSTROX_STATE.LIGHTNING_BALL` expresses that directly and still gives an int after the cast. The bounds check against `m_AttackCooldown.Length` and the 1 second fallback stay exactly as they are, so FOG_CLONES should still map to index 3. I keep the rest of that comment, since it still describes the mapping correctly.

I'm deliberately keeping this to local names. Parameters like `aPosition`, `aDirection` and `aNumberOfMonstroxes` follow the class's existing `a` prefix convention, and renaming them would spread the change for no gain. Fields and method signatures stay untouched, so callers elsewhere in the project are unaffected. I also leave logic alone, even where a comment points out a quirk. That includes the unnormalized diagonal split offsets, AreaDamage returning after the first hit, and the cooldown being set before the authorization check. Changing any of those would be a gameplay change, not a readability one.

The renames need some care. In the dead-enemy cleanup, the reverse loop counter `num` becomes `i`. I have to confirm nothing else named `i` is in scope there, and it must still count down from `Count - 1` to 0 so RemoveAt stays correct. The shuffle's `current` and `swapIndex` must keep the same swap order. In FogClonesTornadoAttack, the comment mentions `num` by name and has to be reworded. Its warning that the count must not exceed 4, the size of the returned array, still holds. The `(bool)` check on the inhaled target and the `includeInactive: true` renderer lookup in SetVisible stay as written.

Nothing outside this class should need edits, since every renamed identifier is local. I'll still build the project to catch any accidental shadowing or a reference I missed inside a method.

For tests, the point is to pin down that behaviour is identical. The cooldown lookup should return the matching `m_AttackCooldown` entry for each attack state from LIGHTNING_BALL onward, and 1f for a state outside that range. The lightning explosion should spawn 2, 4 or 8 small orbs depending on boss phase. ClosestMonstroxes should still return the boss and its clones ordered nearest first. The edge picker should still choose the nearer of the two 75% points, or the boss's own position when there is no combat zone. A turn test should confirm the rotation is clamped to the remaining angle and turns the correct way.